The ERP root in the DMS tree has no way to show whether the server's link to the ERP system is not set up, lost or established. Users cannot tell why ERP content is missing. The ERP root's menu should end with an entry showing that link state.

RootItem holds the Addon, its ConfigManager and the phone lookup views, and Initialize fills the tree once the session is open. It needs a constructor that takes the ConnectionAddon, because ConnectionAddon's constructor builds `new RootItem(this)` before it starts the session on a pool thread. The constructor passes addon.AddonId, "ERPRoot" and "ERP" to the base, sets Addon, and creates the ConfigurationManager. I also build the three state entries here: NoLink with a Warning icon, NoConnection with an Error icon and Connected with an Ok icon. The labels come from tr._ keys, so the ERP.Menu.* translations need to exist.

Creating the entries up front keeps them stable while the session comes up later. Swapping them then means only choosing which one to show. Still to do: add the _noLinkState, _noConnectionState and _connectedState fields, append the right entry to the end of the menu, and refresh it when the server's reported link status changes. How that status reaches RootItem still needs a look. A test should pin down that exactly one state entry appears, always last, and that it changes when the reported status changes.